The search module's controller code uses local variable names that don't describe what they hold. In the category-selector handler the selector work item is called `ws`, which reads like "workspace". In the navigator setup the single navigator work item is called `searches`. Neighbouring code has the same problem with names like `vsd` and `webMenuItem`. I want these locals renamed to say what they are, so the workspace and work-item logic is easier to read. Behaviour must not change.

In `OnChangeSearchCategory`, the work item is fetched from `RootWorkItem.WorkItems` under the key "CategorySelector". If it is missing, one is created and added. Its `Search` is then retargeted to the incoming `e.Data`, and it is run in the "RightWorkSpace" workspace. The local holding it is named `ws`. Right next to it sits a call on `RootWorkItem.Workspaces`, so a reader can easily take `ws` for a workspace instead of the selector work item.

Further down, the navigator is looked up in `RootWorkItem.Items` under "SearchNavigator", or added there, and then run in "LeftWorkSpace". That local is named `searches`, which suggests a collection of searches, not one `SearchNavigatorWorkItem`. I'll rename the two locals to `selector` and `navigator`. I'm not adding comments or helpers to explain them, because the right name makes the explanation unnecessary.

This is purely a rename of method locals. The string keys "CategorySelector", "SearchNavigator" and the workspace names stay as they are. So do the get-or-add logic, the Items-versus-WorkItems distinction, and the status alert. That means runtime behaviour cannot change. I should check that no other use of the old names remains in these methods, and that neither new name shadows a field or parameter already in scope.

For consistency I'll do the same in the related places. The term builder's `vsd` becomes `view`, and the menu setup's `webMenuItem` becomes `searchesMenuItem`, which matches its "Searches" label. No new test is needed beyond a clean build. The existing flows should still open the selector in the right workspace and the navigator in the left one.